The smelter test's final wait, for a copper bar to drop out, polls get_nearby as fast as the loop spins, while the collect waits in the other station tests pause between asks. When the bar is slow, the test floods the game with calls, and its failure message does not match the others' style. The smelter wait should poll at the same gentle pace as the other station waits and report a missed product in the same wording. The header comment should also say the file covers the other station kinds.

Today CollectWhenReady wraps GameHost.Until in a lambda that sleeps 100 ms before each collect_station call and fails with "nothing came out of" plus the location. The copper-bar check in the smelter test calls GameHost.Until directly on a get_nearby query with no sleep, failing with "no copper bar came out". So one station wait is throttled and the other is not, probably hammering the tool endpoint while the smelter works. The pacing lives inside CollectWhenReady rather than anywhere shared, which is the cause.

I'll lift the sleep-then-check shape into a small helper, UntilMade, which takes a Func<bool> and a noun and reports "no <what> came out". CollectWhenReady then becomes a one-liner over it with "product at " + at, and the smelter test uses UntilMade with "copper bar". That keeps the smelter's message exactly as it reads now. I considered adding the sleep inside GameHost.Until itself, but its behaviour and callers elsewhere still need a look, and changing its timing for every test is broader than this fix. Copying the sleep into the smelter lambda would work but leaves two places to keep in step.

The collect wording shifts from "nothing came out of X" to "no product at X came out". That is only failure text, so no caller depends on it. The sleep runs before each check, so the first ask now waits 0.1 s, as collect already did. Whatever total limit GameHost.Until applies still bounds the loop. Because the helper has nothing to test on its own, the existing smelter and other-station tests are the check. I'll also widen the file's header comment to mention the other station kinds.